The parameterless constructor wrapper for PostProcessingSetup allocates an empty IntPtr array on every call. It then runs a length check only to end up passing null to il2cpp_runtime_invoke. Construction should pass no arguments directly, without the pointless allocation or pointer-conversion logic.

Right now the constructor builds `___args` as a zero-length `IntPtr` array. It then evaluates `___args.Length == 0 ? null : Unsafe.AsPointer(ref ___args[0])` and hands the result to `IL2CPP.il2cpp_runtime_invoke` together with `NativeMethodInfoPtr__ctor_Public_Void_0` and `this.Pointer`. The length is always zero, so the expression always yields null. The array is a managed allocation that does nothing but add a small amount of GC pressure per construction. I'll pass `null` straight through as the argument pointer and keep the `exc` out-parameter and the `RaiseExceptionIfNecessary` call as they are. That makes `Unsafe` unused, so the `System.Runtime.CompilerServices` import goes too.

I'm not adding a static empty array, because for zero arguments there is nothing to point at and null is exactly what the old conditional produced. Behaviour should be identical. The same cleanup is needed in the other PostProcessingSetup wrappers, including the ScriptableObject-based one. A test should check two things. Constructing the object still succeeds with the same native pointer handling. A native exception thrown by the constructor still surfaces through `RaiseExceptionIfNecessary`.